The level setup and timer code in GameManager carries needless conversions and lookups. It calls ToString() on entries that are probably already strings, and fetches a Text component from timertxt, which already exposes text and color itself. The goal is cleaner code with identical on-screen behaviour.

When a level loads, GameManager assigns TaskInfo[currentLevel].ToString() to MissionBrief.text and ObjectiveTasks[currentLevel].ToString() to StartObjective.text. Both arrays are probably string arrays, so the ToString() calls add nothing, and I'll confirm their declared types before dropping them. In the countdown, once Timer falls below 10, the code calls timertxt.GetComponent<Text>() just to make it red. The very next line sets timertxt.text directly, which suggests timertxt is probably already a Text reference. If so, the lookup repeats every frame while Timer is below 10 for no reason, and setting timertxt.color directly does the same job.

I'll drop the conversions and assign the color straight to timertxt rather than caching the component. LevelSelection has the same tasks[unlockLevelNum].ToString() pattern and should change with it. Nothing observable should change. A test should check that the mission and objective texts match the array entries and that the timer turns red below 10.